Across our MonoBehaviour scripts, including the tooltip script `indive`, the code is full of redundant casts like `((Component)this).guiTexture` and `((GUITexture)...)` wrappers. They make simple logic hard to read and maintain. The scripts should read as ordinary Unity C#, with behaviour unchanged.

In `indive`, `Update` clears the GUI texture once `Time.fixedTime` passes `tt + dur`. It sets `sh` when the normalized mouse position is within 0.05 of the object's position. `OnGUI` draws the box only when the texture is non-null, `sh` is true and the cursor isn't locked. Every access goes through `((Component)this)` casts, and in `OnGUI` there is also a `(GUITexture)` cast on something that already is one. The class derives from MonoBehaviour, so `guiTexture` and `transform` are inherited members. The casts add nothing except noise.

I'll strip the casts and call the inherited properties directly. I'll keep the conditions, the 0.05f threshold and the `Vector2`-to-`Vector3` distance call exactly as they are, so behaviour doesn't change. I'm not rewriting the `if/else` on `sh` into a single assignment; that is out of scope here. The same cleanup goes through the sibling scripts (spawner, hp bar, gui bars and others). A quick smoke test should confirm the tooltip still shows on hover, hides once the duration has passed, and stays hidden while the cursor is locked.